Several inventory popups in the test prefab descriptions are built with an untagged root. These are the sell-all, divide, material-sell, result and character-equip message box popups. In the game each of these is a popup that handles the back key in its own script. While one of them is open, GameMain should leave the back key alone. Because the test prefabs lack the PopupWindow tag, GameMain also acts on the back key, and tests of back-key behaviour on these popups don't match the real game. The roots of these popups should carry that tag.

In this inventory area, each popup is described through the area's Screen helper. Screen takes a path, a script and child descriptors, and returns a string array. Element 0 is the prefab path and element 1 is the root descriptor in the form name:tag:components. For these popups the tag field comes out empty. GameMain probably checks the root tag against PopupWindow to decide whether it should handle the back key itself. With the tag missing, the sell, divide, material-sell, result and equip message box popups all look like ordinary screens to it. The combine-process screen is a different case. It isn't a self-handling popup, so it keeps its untagged root.

One fix is to give Screen an optional tag parameter, the way CharacterPanel takes one in the character area. The trouble is that Screen seems to be a per-area helper, and other areas such as the stage one also wrap their Screen calls, so I'd be touching many signatures. A single shared function that takes an already built prefab array and writes PopupWindow into the root descriptor's tag slot works for any helper's output. I'll use that here and in the stage area for PanelItemInfo and PanelClearGradeInfo. The function finds the first ':' in element 1, inserts the tag right after it, and copies the path and the remaining descriptors through unchanged.

That approach depends on a few edge cases. It assumes element 1 is the root and that its name contains no colon. It also assumes the tag slot is empty. If the slot already held a tag, the insertion would prepend to it and produce a combined tag instead of replacing it, so I only apply it to untagged roots. The sell-all popup builds its descriptor list with Concat and ToArray inside the Screen call. That changes nothing, because the wrapper only looks at indices 0 and 1. The new wrapper should sit next to the PopupWindow constant so every area can reach it.

A test should load each wrapped prefab and assert that the root GameObject's tag is PopupWindow. Its components and children should stay exactly as before, and the combine-process root should stay untagged. A second check worth pinning down is behavioural. With one of these popups open, a back-key press should reach the popup's own script, and GameMain should not also navigate back.